The importer for old AFM 5.x data keeps its own copy of the "TransferProfiles" table name, separate from the one the profile manager uses. If the two ever drift apart, profile import quietly returns nothing. The name should be defined in one place.

Today `OldProfilesReader` deserializes the file with `BinaryFormatter`. It expects a `Hashtable` and looks up the profiles list under a private `ProfilesTable` constant set to "TransferProfiles". `ProfileManager` in AfmDatabaseLayer has its own private constant with the same value. Nothing ties the two together. I don't want a new shared constants holder, because the manager owns the data store and is the natural home for the name. So I'll expose the manager's constant as internal, document it, and have the reader reference `ProfileManager.ProfilesTable` through a using for AfmDatabaseLayer. I'll also drop the reader's copy.

Internal keeps the name out of the public surface. The importer is probably in a different assembly, though, so I still need to check that AfmDatabaseLayer grants it internals visibility. The value must stay "TransferProfiles", because legacy files were written with that key. A test should check two things: a serialized `Hashtable` holding an `IList<ITransferProfile>` under the manager's name comes back intact, and a file whose root is not a `Hashtable` yields null.